The audio denoising effect keeps the model's output buffer in a field whose name is misspelled as "modelOuputBuffer". The typo makes the code harder to search and read, and it sits right next to the correctly spelled modelInputBuffer. The field should be spelled "modelOutputBuffer" wherever it is used. Behaviour must not change.

The class holds a WaveBuffer field named modelOuputBuffer. It is allocated with block_bytes_len bytes next to modelInputBuffer. In the processing loop the denoiser writes into it through denoiser.Process, and it is then cast to byte[] and passed to publisherPipelineProviderIn.AddSamples with block_bytes_len. The misspelling is only cosmetic, but a search for "Output" misses this field, and the pair with modelInputBuffer reads as inconsistent. I rename the field to modelOutputBuffer at its declaration, its allocation and both uses in the loop. Nothing else about how it is sized, filled or read changes.

Because the field is private by default, nothing outside this class should reference it. I still want to search the solution for "Oupu" to catch a reflection string, comment or debug helper, and to see whether the same typo shows up in other effect classes. Since behaviour is the same, no new test is needed. Building the project, and running any existing denoiser effect test if one exists, confirms that no reference was missed.